Deposit type transfers record the source-side deposit track entry as a CREDIT, even though money is leaving the source balance, and this makes the transaction history misleading. Separately, transferring to the same deposit type it came from mistreats the client balance. The source entry should read as a debit, and a same-type transfer should act on the one existing balance.

In the transfer method, the code debits the source client balance and then writes the single deposit track row against clientbalDtoFrom. That row is tagged ODOWConstants.EscrowTransType.CREDIT, and the comment even admits it is CREDIT despite following a debit. I'll switch it to DEBIT and reword the comment. No row is written for the target balance, and I'm keeping it that way, since that is a separate decision.

The other problem is when toDepositType equals depositType. clientbalDtoTo is resolved apart from clientbalDtoFrom, so the credit step probably works on a separate object, or on a freshly created EntClientBalDto if it came back null. That could duplicate a balance or overwrite the debit. Pointing clientbalDtoTo at clientbalDtoFrom before the null check makes the credit apply to the already-debited object, and the null branch is skipped. I still need to confirm how the later update and insert calls treat that shared object. Tests should check that the track row's type is DEBIT, and that a same-type transfer leaves the one balance at its original amount with no new balance row.